The weighted difficulty pick in the pattern selector uses misleading local names. `tmpWFinall` is misspelled and unclear, and `tmpRandomSeed` is not a seed at all: it is the value rolled against the cumulative weights. The code should read the way the comment above it already describes the pick, as a total and a roll. Behaviour must stay exactly the same.

Right now the code adds the five weights, from `m_weightVeryEasy` through `m_weightVeryHard`, into `tmpWFinall`. It draws `tmpRandomSeed` with `Random.Range(0f, tmpWFinall)`. Then it compares that value with `<=` against running sums of the weights, picking from `_veryEasy`, `_easy`, `_medium`, `_hard` and so on. The logic is fine. The names are the problem. "Seed" suggests the value seeds a generator, which is wrong. "WFinall" has a typo and hides that it is the sum of all the weights. The comment above the block already speaks of a total and a roll, so I am renaming to `tmpWeightTotal` and `tmpRoll`, which match that wording. I am keeping the `tmp` prefix the file uses.

I am deliberately not reworking the comparisons into a loop or a shared cumulative array. That would change structure in a pure-naming pass and could disturb the edge behaviour, where a roll exactly on a boundary goes to the lower tier because of `<=`. Every comparison and bound stays identical. These are method locals, so nothing outside this block needs updating. A similar rename in the offset animation script is part of the same cleanup. There is no new behaviour to test, but the game should still be played through once to confirm that pattern selection is unchanged.